Items added to the delta queue while the worker thread is already waiting on the head item expire too early. A new item's timeout ends up counted from when the worker began its current wait, not from when the item was enqueued, so a short item added late in a long wait can fire at once. Each item's timeout should run from the moment it is enqueued, and the head's countdown should track real elapsed time.

Right now the worker takes a timestamp just before waiting on m_QueueNotEmpty for the head's delta. If it is woken early, it subtracts the real elapsed time; on a timeout, it subtracts the full dtime. Enqueue meanwhile inserts the new item against the head's stale TimeDelta, which has not been reduced by the time already waited. Say the head has 1000 ms and the worker has waited 900 ms when a 200 ms item arrives. That item goes in front with delta 200. When the worker wakes, it subtracts about 900 ms and expires the new item straight away, roughly 0 ms after it was added instead of 200 ms. The timeout path also assumes exactly dtime passed, which can drift.

My fix is one shared timestamp, m_Time, marking when the head was last counted down. Enqueue subtracts the time since m_Time from the head's delta before UnsafeEnqueue places the new item, then resets m_Time. After waking, the worker always measures real elapsed time against m_Time, probably inside the same locked section, and resets it. The wait's return value no longer matters. When the queue is empty, Enqueue only resets m_Time, so counting starts fresh. The head's delta can go negative after Enqueue subtracts from it, but the worker already clamps a negative TimeDelta to 0 when choosing dtime, so an overdue head just expires immediately.

Still to check: the initial value of m_Time, and whether removing the head elsewhere needs the same countdown. The test I want: enqueue A at 1000 ms, wait 900 ms, enqueue B at 200 ms. B should expire about 1100 ms after the start and A at about 1000 ms.